The station item control in the panel exposes its station-name label under a generic designer name, `label1`. The bar form reaches into it to attach its drag handler, so a meaningless name leaks into another file. The same form also has leftover Spanish comments and some one-use boolean temporaries around the 255 "inactive" check. I want the name label to have a name that says what it holds, and the form's comments to be in English and accurate. This is a readability cleanup only. What the bar shows and how dragging behaves must not change.

Today `dxpStationItem` has two `LabelControl` fields, `label1` and `bandLabel`. `label1` is public, docked to fill, and its text is set from the `name` constructor argument. `SetState` colours it red with white text when transmitting, and a light blue with black text otherwise. `bandLabel` is already named for what it shows, so only `label1` stands out. The field has to stay public because the bar form hooks `Value_MouseMove` to the label's `MouseMove`. The label covers part of the item, and without that hook dragging would not work where the label sits.

The fix is a rename to `nameLabel` throughout. That covers the field declaration, the constructor assignment, both lines in `SetState`, and every property set in `InitializeComponent`. It also covers the comment header there and the `Controls.Add` call. I also change the control's `Name` string from "label1" to "nameLabel", so that the designer name and the runtime name match.

I considered a more invasive route that the code suggests: keep the field private and add an event or a property on the item that forwards mouse moves. That would change the control's public surface and the form's wiring, which is more than a readability pass needs. A rename keeps behaviour the same.

The bar form is the other place that must change. Its handler hookup has to become `item.Value.nameLabel.MouseMove`, or it won't compile. Anything else that touches `label1`, including designer resources or other forms that create station items, probably needs a search too, and I should do that before calling this finished. Changing the `Name` string only matters if some code looks up controls by name. I don't expect that, but the same search would show it.

While I'm in the form, I'll drop the Spanish comment about the 1..6 dictionary. I'll translate the height comment to say each item is 40 px high and overlaps the one before by its 5 px border, which matches `stations.Count * 40 - (stations.Count - 1) * 5`. The move-window comment becomes "Dragging an item moves the bar." The `active` and `visible` temporaries each just hold `value != 255` and are used once, so I inline the condition. The existing English comment about 255 marking an inactive station stays. The condition is the same exact inequality, so stations with band values below 255 are still added and 255 is still skipped. One edge case is zero active stations: the height formula then gives 5. That is not new, and I leave the formula alone.

A test, or at least a manual check, should pin down a few things. The item's name text still shows the registry station name, falling back to "Station N". `SetState(true)` and `SetState(false)` colour both labels as before. Dragging with the mouse over the name area still moves the bar. The bar's height and the set of shown stations are still unchanged for a mix of 255 and non-255 `BandTX` values. A build is the main guard, because any missed `label1` reference fails at compile time.